The web inventory lookup misbehaves in three ways. A keyword search does not walk forward through matching index entries. Items whose lot unit is "L" with a zero sold-by quantity produce nonsense quantities. Items flagged DRM are published to the web when they should be left out. Keyword search should return every match once, lot quantities should stay sane, and DRM items should be excluded.

In the keyword search loop I rebuild the byte buffer `b` from the padded, upper-cased keyword on every pass, then call `Record.IndexStep` with it and compare the text left in `b` against the keyword. `IndexStep` probably writes the key it lands on back into `b`. If so, rebuilding `b` each time throws that position away, so every step starts again from the keyword. I will build the buffer once, before the loop, so each call continues from the previous key. The loop still ends when `k` is 0 or the first `kwLength` characters stop matching, case-insensitively.

In the lot code, when `uom` is "L", I divide `qty_loct` by `soldBy`. A zero `soldBy` yields infinity or NaN, and casting that to long gives garbage. I will require `soldBy > 0` before dividing, which skips that branch for such lots. The filter passes "W,WEB,DRM" to `CheckFlagString`, which probably matches if any listed flag is present, so DRM items get in. I want W or WEB present and DRM absent. Tests should check that the search visits each matching key once and ends, that a zero sold-by lot does not crash or corrupt the quantity, and that a W+DRM item is excluded.